The skill list view in HotfixScript.View spells every reference to player data and config types with namespace prefixes, such as PropertyData.PlayerDatas.Instance, PropertyData.SkillPro and DataConfig.SkillConfigCategory. Neighbouring views are being moved to the same style, and none of them repeats these prefixes. The prefixes make long lines harder to read and leave the files inconsistent with one another. I want this view to refer to those types by their short names, written the same way as the other views. The behaviour of the skill list must not change.

Main_SkillView lives in namespace HotfixScript.View. Its only usings are System, System.Collections.Generic, UIFramework and the Unity namespaces. Because of that, every use of SkillPro, ItemPro, PlayerDatas, SkillConfig and SkillConfigCategory carries a prefix. For player data types the prefix is PropertyData., which resolves against HotfixScript.PropertyData through the enclosing namespace. For config types it is DataConfig.. This shows up in the field declarations for skillProDic and skillPros, in the loop that buckets battleBag.skills into key 1, in the item refresh callback, in the two click handlers for level-up and equip, and in the Sort comparer. The code works, but a line like the one that looks up the skill EXP item repeats the prefix three times.

Nothing is broken here. The need is consistency and readability. The same cleanup is going through the other view classes. One drops HotfixScript.PropertyData.PlayerDatas in favour of PlayerDatas. Another drops DataConfig.TreasureConfigCategory. A third removes Runtime.BattleRuntime and DataConfig.GameConfigCategory prefixes. This file should match them.

I see two ways to do it. One is to add using aliases for each type. The other is to import the whole namespaces, and I prefer that. Full imports are how the sibling files do it: they add using DataConfig and using HotfixScript.PropertyData at the top. Aliases would be a one-off style and add more lines than they save. I will write HotfixScript.PropertyData in full rather than PropertyData. The short form only resolves because the file sits inside HotfixScript, and the full name reads clearly in the using block.

The main risk is an ambiguous name. Once DataConfig and HotfixScript.PropertyData are both imported, a type with the same simple name in both would stop compiling. So would a clash with UIFramework, UnityEngine or UnityEngine.Events. SkillPro, ItemPro, PlayerDatas, SkillConfig and SkillConfigCategory need a check for that. EventSystem is already used unqualified here. I should make sure neither new namespace brings in another EventSystem, because UnityEngine.EventSystems is not imported and the name currently resolves cleanly. A clash would show up as a compile error, not a behaviour change, so a build settles it. A quick search for those names across the namespaces is still worth doing before I rely on the build.

Everything else stays as it is. The bucketing under key 1 keeps its condition: SkillConfigCategory.Instance.Contain(skill.configId). The EXP lookup keeps its arguments: bag index 2 and the nextLvCost of the source config. The equip marker still compares data.Id against playerPro.equipSkillId. The Sort comparer still adds 1000 for the equipped skill. The fallback to an empty List<SkillPro> in the type switch stays the same. Only the names change. No other file has to change for this one to compile, though the sibling views get the same treatment alongside it.

A compile is the real check for this change. A behavioural test would still be useful. Open the skill view with a battle bag holding several skills, one of them equipped. Confirm the equipped skill sorts first and shows TextEquip. Confirm names and descriptions come from SkillConfig. Confirm the level-up and equip buttons call PlayerDatas with sourceConfigId and Id respectively. That pins down that resolving names through the new usings reaches the same types as before.